The ribbon tab monitor never reflects whether a tab is a merged contextual tab: that property stays at its default while every other tab property updates as expected. Monitoring should report a tab's merged-contextual state correctly, so the monitor can be trusted for all tab properties.

In the block that wires a tab to its RibbonTabMonitor, each SetBinding call names a source property path as a string. The binding for IsMergedContextualTabProperty uses the path "IsMergedContextualTa", which is missing its final letter. A misspelled path probably does not throw at this point. The binding resolves against the tab and finds no such property, so the monitor's value never changes. That matches the symptom. The neighbouring bindings, such as IsContextualTab, IsEnabled and IsPanelEnabled, all spell the target name fully.

The fix is to correct the string to "IsMergedContextualTab". A nameof-based path would catch this kind of typo at compile time, but every other binding here uses literal strings. I keep to that pattern and leave the other calls untouched. I still need to confirm that the tab type exposes a property with exactly that name. A test should bind a monitor to a tab and toggle the tab's merged-contextual state. It should then check that the monitor's IsMergedContextualTab value follows the change in both directions.